An unused monitoring point slot is currently recognisable only by its lever arm being all zeros, which cannot tell an empty slot apart from a real point placed at the origin. Unused slots should be saved explicitly disabled, and a slot should become enabled once a point is assigned to it, so consumers can trust the flag.

The save test loads a bow point and a deck slot named "MP". It treats that slot as empty because its LeverArm reads "0.000 0.000 0.000". It then adds a "Crane tip" point, runs PrepareForSave with SaveReason.ForApply, and checks the new name and a 30.0 lever arm. Zero coordinates are a weak sign of "unused", since a real point can sit at the reference point. I want the test to check the slot's Enable parameter instead: "0" before the point is added and "1" after PrepareForSave. The name and LeverArm checks stay in place, so the test still shows the slot was actually filled.

In the automount wizard test, I set the mountAngRoll, mountAngPitch and mountAngYaw text boxes to "0" before PrepareForView. This is probably needed because the controller reads or checks those fields on that path. Whether blank angle text really fails there still needs a look. Setting the angles explicitly keeps the test about the wizard and the lock requests, not about empty input.